When two constructions are joined, a cost line that is new to the combined ledger keeps the ratio it had in its own construction's budget. An example is a 担当者給与 line brought in from a construction made by another person. That ratio was a share of the smaller order, so it reads too high next to the combined order. Each such line's ratio should show its share of the combined order amount.

When this code adds a record's line into the data table for the joined construction, it fills GL_TOT_RATIO straight from Record.AmountConfigRate. That rate was set against the source construction's order amount. In the test case, 1,062,500 was 21.25 % of a 5,000,000 order. After the join it should be 1,062,500 over the combined 15,000,000, which is about 7.08. Scaling the stored rate would depend on knowing the old base. Recomputing from Record.ExecutionAmount is simpler and matches how the other lines get their ratio, so I'll pass it through CalculattionPercent (the odd spelling is the existing name). That helper probably divides by the current order amount; I should check what it does when that amount is zero.

Nothing in this row set sets JOIN_TITLE_FLG, so I'll set it to 0 explicitly. A freshly built line should not be treated as a join title row. The test should pin down that, after joining and approval, person 2's 担当者給与 line in the combined ledger (GroupCount 11, CompanyCode 2) stores 7.08. The test must set BusinessPeriod to 16 for the run and restore it to 1 afterwards.